Internet radio stations that never end their stream cannot be played. When a station from the radio list points at a live HTTP stream, the player waits for the whole download to finish before it starts. A live station never finishes, so the title never appears and no sound plays. Stations should start playing within a few seconds of pressing play, the same way local radio entries do. Switching to another track should also stop the old endless download rather than leave it running. A test should guard this behaviour.

Today bl_AudioPlayer.PlayMusic_Co builds a WWW for the URL, yields on it until the request completes, and only then asks for a non-streaming AudioClip. That works for files and finite downloads. An endless MP3 station never completes, so the coroutine sits on the yield forever and the title never changes. Nothing keeps a handle on that WWW either, so starting another track leaves the old download going in the background.

The fix belongs in the player. For non-local URLs, it should request a streaming clip straight away and poll until the clip reports it is ready to play or the request reports an error. If the loop stops without the clip being ready, the clip should be treated as null so the existing "Can't play" path handles it. Local files keep the old wait-then-load path, which is what the isLocal flag already gives me. I also want a field holding the current WWW, disposed before each new request, so an earlier endless stream is cut off. Another option is to put a timeout on the blocking yield, but then the stream would never play. Streaming is the only approach that matches what a radio station actually is.

The existing radio test in JobTests writes MS3D_AllRadioList.MS3 with one local entry, "Local FM", whose address is a wav file. That entry finishes downloading, so it never exercised this bug. I will add a second entry, "Loop FM", that points at a real endless source. The test should not depend on the internet, so I will serve it on loopback. A TcpListener on port 0 takes any HTTP request, answers with a bare HTTP/1.0 200 and an audio/mpeg content type, then writes a tone.mp3 from the test data directory over and over, with a short delay between copies so the rate is roughly real time. The server needs to end on its own, so it runs under a CancellationTokenSource with a 20-second limit. The test also cancels it at the end. Every exception is caught, and the listener is stopped in finally, so cancellation or a dropped client does not leave a socket open.

The assertions pin down the behaviour. The radio list must now include "Loop FM" in the expected order, directly after "Local FM". After clicking it and running the same play calls as for the local entry, the title must reach "Loop FM" within 0 to 5 seconds on a stopwatch, and the AudioPlayer's AudioSource must report isPlaying. The time bound matters: a player that still waited for the download would never get there, and it would fail rather than pass late. Playing "Local FM" first, then "Loop FM", also runs the dispose-previous path.

This needs tone.mp3 copied into the test output's data folder. That still has to be checked in the test project file. New usings are required for Stopwatch, the sockets types, threading and tasks.